The input handlers in this file call the profile summary reader, loadout navigator, inn upgrade navigation and inventory mover through enums named C, H, l and a, with members such as C.A and C.a, or a.a and a.b. At a call site nobody can tell which value steps back and which steps forward, or what a value means at all, and the members differ only by letter case. I want these enums to have names that say what they are, and members that read as directions and slots. Behaviour must stay exactly as it is.

In the keyboard callbacks, the profile summary handlers pass C.A or C.a to ProfileSummaryReader.MoveSelection. The loadout arrow handlers pass H.Up, H.Left, H.Down and H.Right to LoadoutNavigator.ReportSelectedLoadout. The inn inventory filter handlers first try InnUpgradeNavigation.TryNavigate with l.FIRST or l.SECOND. If that does not handle the input, they fall back to InventoryNavigator.TryMoveItem with a.a or a.b. The only way to know which value means "previous" is to read the doc comments on the enums or the bodies of the callees. C.A and C.a differ only by case, which makes a swapped argument easy to write and hard to spot in review.

So I am renaming the types and their members to say what they mean. C becomes ProfileSummaryStep with Previous and Next. H becomes LoadoutReportKey; its members are already readable. l becomes InnUpgradeSlot, and UNKNOWN, FIRST and SECOND stay as they are. a becomes ItemMoveDirection with Back and Forward. I considered wrapping the calls in helper methods such as MovePrevious or MoveNext. I decided against it: the enum parameters are already in the method signatures, and the problem is only the names, so renaming fixes the cause without adding an API.

I must keep the underlying values, because the callees depend on them. MoveSelection steps back on Previous, steps forward on Next, and any other value repeats the current part, so Previous has to stay the first member at 0. TryMoveItem treats default(ItemMoveDirection) as "no move", so Back must keep the explicit = 1 and Forward must follow it at 2. I also need to check for any cast or logged value that depends on the numbers. InnUpgradeNavigation formats the slot into a log message with string.Format, so the text logged for a slot changes from "l"-style names only if the member names themselves change. Here they do not change, so the log output is the same. LoadoutReportKey is only written to the log, and its member names stay the same, so that output is unchanged too.

Beyond this file, the enum declarations and their doc comments have to change. The signatures of MoveSelection, TryMoveItem, TryNavigate and ReportSelectedLoadout need updating, along with their internal comparisons. Where MoveSelection compares direction == 0, I will compare against ProfileSummaryStep.Previous so the check reads as intended. There may be other call sites elsewhere in the project, and I need to find every one, or the build will fail. The global:: qualifier on the InventoryNavigator call stays. The new enum names do not collide with the short names they replace, but I should still check that ItemMoveDirection and InnUpgradeSlot resolve from the Dd2Accessibility.Input namespace without ambiguity.

A test should pin down that the default ItemMoveDirection makes TryMoveItem return false, and that Back still maps to step -1 and Forward to +1. It should check that MoveSelection with Previous at index 0 does not move, and that Next at the last part does not wrap. It should also confirm that TryNavigate with InnUpgradeSlot.UNKNOWN returns false.